The alarm grid goes wrong in three ways. In any language other than English, the alarm duration, unacknowledged duration and combined time columns stay empty or show the wrong time, because the state check does not match the translated state text. The silenced column never gets its translated value unless an error occurs. When a retrieval limit is set, fetching stops only if the first page alone reaches the limit, so many smaller pages can go far past it. I want all three to work the same in every language and the limit to apply to the total fetched.

Within the IsAlarm branch, the current code decides whether to fill AlarmDuration, UnAckDuration and the combined TimeOAT column by comparing dr["State"] with AlarmState enum names such as UNACK_RTN, ACK_RTN, ACK_ALM and LATCHED. dr["State"] holds the localized state. The existing comment admits this only works if GetLocalizedState returns the enum names. In English it probably does. In any other language none of the comparisons match, so no duration is written and the time column never switches to origination time for acknowledged alarms.

The fix is to stop comparing display text. The event already carries the raw Alarm_State value, and that value holds the enum names in every language. I read it once at the top of the IsAlarm block with GetPropertyValue, pass it through Convert.ToString, then Trim and ToUpperInvariant, and use it in all three checks. Convert.ToString of a null object gives an empty string, so Trim cannot throw. A missing state matches nothing, which means no durations are written. That is a reasonable fallback. Upper-casing protects against case differences from the server. It only helps if the AlarmState names are upper case, and their spelling suggests they are. One check used to trim and the others did not. Using the same normalised value in all of them removes that difference.

I considered mapping the enum names through the localizer and comparing those results with dr["State"]. That would still depend on the column text, so a translation change could break it again. The raw value avoids the question entirely.

The silenced field has a different bug. The try block gets Alarm_IsSilenced and localizes it with GetBooleanLocalizedField. It then throws the result away, because only the catch block writes the column. On the normal path the column keeps whatever was written earlier inside the duration block, which is not the localized value. I add a SetColumnValue for Alarm_IsSilenced right after the localization, so the localized value replaces the earlier write. A value that is not a string still becomes null through the `as string` cast. I need to check how GetBooleanLocalizedField and SetColumnValue handle a null so the cell does not become something unexpected.

In the paging code, hasHitRetrivalLimit (true means keep paging) comes from newEvents[0].header.Count < maxTotalRetrievalCount. Only the first page's header count is compared, so later pages never stop the recursion on their own. I compare m_CurrentAlarmCount, the running total, with the limit instead. The check stays the same: a positive limit, a non-empty newEvents, and a non-null first header. With a zero or negative limit, paging still follows every skip token. This only works if m_CurrentAlarmCount is increased for the current page before this point, and reset at the start of each top-level retrieval. Otherwise a stale count from an earlier call would stop paging at once. I still need to confirm where it is updated, probably in the parsing or conversion path. The final page can still overshoot the limit by up to one page. This check does not trim the results.

Tests should cover these cases. With a non-English localizer, UNACK_RTN, ACK_RTN and LATCHED alarms with positive durations get AlarmDuration filled. ACK_ALM, ACK_RTN and LATCHED get UnAckDuration. ACK_ALM and ACK_RTN set TimeOAT from origination time. A state with surrounding spaces or in lower case still matches. On the normal path the silenced column holds the localized boolean text. With a limit of 5000 and pages of 2000, paging stops once the running total reaches 5000 rather than running to the end. A single first page of 5000 still stops after one page.